The percentage shown for a marked task is sometimes wrong. It comes out one point low for some marks, or even 0%. A mark of 57 out of 100 should read 57%, and any score should floor to the true whole percentage. Students read this figure, so it needs to be right.

The getter divides MarkMark by MarkOutOf first, or by AssessmentMarkMax when there is no out-of value, then multiplies by 100 and floors the result. The intermediate quotient loses precision before the floor runs. If the values are integers, the division truncates to 0 for anything short of full marks. If they are floating point, a fraction like 0.57 times 100 lands just under 57 and floors to 56. I still need to check the property types to see which case applies. Either way, the fix is to multiply the mark by 100 before dividing. Then an exact percentage is an exact quotient, and the floor only drops a genuine fractional part.

The same pattern sits in the other task view model, so it gets the same reordering to keep the two consistent. A test should pin down these cases: 57 of 100 gives 57%, 1 of 3 gives 33%, full marks give 100%, and the AssessmentMarkMax fallback behaves the same as MarkOutOf.